Time-restricted tasks do not fail at their own deadline. In the BETA_RAILWAYS mini campaign the railways task has a deadline of the tenth, but the campaign is only lost when the campaign itself ends on the twentieth. The player should see the "Too late" end window as soon as the task's deadline passes. Separately, the pause menu's achievements and leaderboards should open the platform's screens only when the player is signed in. If sign-in is refused, nothing should open. Both behaviours need tests so they do not regress.

In `CountryTaskManager`, a task's deadline is parsed from a date string into day, month and year. `WhenTimeRestrictionFails` is then set to the current day plus `GameTimer.GetDaysToDate(year, month, day)`. The call that the other parts of the project pair with this code takes its arguments as day, month, year, so the deadline is computed from the values in the wrong positions. That gives a nonsensical number of days. My guess is that it lands far enough out that the task never fails on time, so the campaign's end date is what ends the game. The existing test encodes that wrong behaviour: it asserts the loss happens on 20 January 2020.

The fix belongs at this call site: pass day, month, year in that order. I considered reordering the parameters of `GetDaysToDate` instead, but it is a shared timer helper and probably has other callers that already pass day first. Changing its signature would risk breaking them to fix one wrong call. The comment next to the assignment already says the deadline works like `TimeWhenEnd`, so the result only needs to use the same day-first convention.

Once the deadline is right, the campaign test should be renamed to say the loss comes from the task deadline. It should assert the end window appears on 11 January 2020, with a note that the tenth comes before the campaign's end on the twentieth. It should also still check the "Too late" and "The railways were not built in time." texts. One edge case is that the failure shows up the day after the deadline date, not on it. The assertion fixes that boundary so an off-by-one change would show.

For the pause menu, the test fake platform currently reports `authenticated` as always true and ignores UI calls, so it cannot tell signed-in from refused. I'll make its sign-in outcome configurable: `authenticated` starts false and is set from that outcome when `Authenticate` runs. The fake will also record which platform UI was shown. The test opens the main menu, starts an "ALPHA" game and shows the pause menu. With a platform that refuses sign-in, asking for leaderboards must show nothing. With a platform that signs in, asking for achievements and then leaderboards must record exactly those two, in that order. Because `authenticated` starts false on a new fake, the menu has to go through `Authenticate` rather than read a stale flag. I still need to confirm that `UiPauseMenu` does this. Both tests also assert `PlayerLoopRunner.Exceptions` is empty.